The trading form no longer builds against the project's current enumerations. The leg-number handling for equity-option orders and the order-status-to-text display both use type names that the rest of the code does not line up with. As a result the form, and the application with it, cannot compile. I want the form to build again with no change in behaviour. Equity-option orders should still only carry leg numbers 0 or 1. The status column should still show PENDING, SAVED, CANCELLED, IN PROGRESS, REJECTED, TRIGGERED and the one-touch-receiver text for the same orders as before.

Two places in this form use enum types that don't match what the project provides. When the form builds an order from a status DTO, it takes the leg number and folds leg 2 to 1 when the product type equals ProductType2.EQT_OPT. Further down, where it picks display text for the status field, it casts ord.SetGetstrOrdStatus to an OrderStatus enum and compares it against members like PENDING_NEW, SENT_TO_OTR, CANCELED and IN_PROGRESS. Neither reference resolves cleanly against the enums the rest of the code uses, so the form fails to compile. The neighbouring fixes are of the same kind: a missing cast on the portfolio report response, and the newer SaveAndRestore3 LoadCols and Save signatures.

For the product type, I'd rather give the existing ProductType enum an EQT_OPT member (27, after Product_SPD) than keep a second parallel enum alive for one comparison. The fold then reads against ProductType.EQT_OPT. The value 27 has to match whatever number the server actually sends as the product type. That still needs checking, because if it differs the fold silently never fires. The condition itself stays the same: only leg 2 of that product becomes 1. Legs 0 and 1, and every other product's legs, pass through untouched.

For statuses, the existing FieldType.OrderStatusValues enum already seems to cover the same states under shorter names: PEND, SOTR, SAVED, CAN, INPROC, REJ, TRIGGERED. So I'll cast to that enum and map each branch one-to-one, keeping every display string as it is. The real risk is numeric. The cast is from whatever SetGetstrOrdStatus holds, so each OrderStatusValues member has to carry the same underlying number the old names meant. Otherwise orders quietly fall through to the wrong branch or to no branch at all. I'll verify those values before relying on the mapping.

A test should feed each status value through the display logic and pin down the exact text for each one: PENDING, SEND TO ONE TOUCH RECEIVER, SAVED, CANCELLED, IN PROGRESS, REJECTED, TRIGGERED. It should also cover the leg fold: product type 27 with leg 2 gives 1, legs 0 and 1 are unchanged, and a different product with leg 2 stays at 2.